When a program uses advanced wind noise reduction and is written to an Ezairo device, a session opened without the WnrAdvanced option should still recognise the record as ordinary WNR and report it as enabled. Today it does not. The advanced presets always write a fixed count of single-mic detection thresholds, so the record size matches none of the WNR layouts the plain reader knows. The presets should size the threshold list to fit those layouts. The round-trip test should also confirm that a plain session reads the advanced record as enabled WNR, while a session with the option still reads back every value without loss.

The round-trip test builds one reader session with the test's options. It replays the sent commands into the stand: the 0x800001-family ones with 0x10 or'd in, and the WDRC words mapped to their read IDs through the small dictionary. It then runs ReadCalibrationAction and ReadProgramAction for program 1 and compares the read values with what was written. There is only ever one reader, so the test cannot see how a session without the option interprets the same bytes. On the preset side, WnrPresets always emits NumberOfSingleMicDetectionThresholds, which is 8, whatever the FFT bin count.

The advanced WNR record is meant to share a size with the plain WNR record. A session without the option then reads it as WNR, and that session knows 32, 64 and 128 bins. A fixed 8 thresholds breaks that. I will make the count numberOfFftBins × 3 / 32, with Math.Max(1, …) as a floor. At 128 bins that gives 12, which fills one 12-word Wolverine command; at 64 it gives 6. The doc comment needs the new rule, and the old constant goes. The preset test in the other file read SingleMicDetectionThresholds_dBSPL.7. Its comment describes 125 Hz bins, which probably means 64 bins, so only indices 0 to 5 exist now. That check moves to .5, the last threshold.

In the test, I could copy the whole replay-and-read block for a second session, but that would duplicate the command replay and the WDRC ID mapping. Instead I will pull the block into a local function, Read(params string[] readOptions), that builds the session, replays, runs both actions and returns the session. The main path becomes `using var reader = Read(options)`, so disposal and the existing loss check stay the same. The extra check runs only when option is "WnrAdvanced" and file is "ezairo-1.txt". That is the case where I expect the advanced record to line up with a known plain size; other fixtures may use bin counts the plain reader does not know.

The new assertion should pin that a plain session's Programs.1.WnrModule.Enabled reads back as "Boolean.True". The existing assertion that nothing written is lost under the options must keep passing, so the new threshold count survives the round trip. I would also confirm that the floor of one matters only for bin counts below 11, where the product would round down to zero. For 16 bins the count is 1.